On Android, device orientation changes are still broadcast through the deprecated `MessagingCenter`, which .NET MAUI is phasing out. Orientation notifications should go through the CommunityToolkit MVVM messenger instead, so they keep working on current MAUI. Subscribers should still get Landscape or Portrait as before.

When the Android configuration changes, the handler treats `Orientation.Landscape` as landscape and anything else as portrait. It then wraps that in a `DeviceOrientationChangeMessage` and sends it through `MessagingCenter.Send`, keyed by `DeviceOrientationChangeMessage.MessageId`. `MessagingCenter` is obsolete in MAUI, and the project probably already uses CommunityToolkit.Mvvm. So I'll switch to `WeakReferenceMessenger.Default.Send` and pass `MessageId` as the token, which keeps the existing channel identity. I'm choosing it over `StrongReferenceMessenger` so page subscribers don't leak if they forget to unregister.

The send side is only half of it. Every place that subscribes through `MessagingCenter.Subscribe` still needs a look. Each one must register for `DeviceOrientationChangeMessage` with a token of the same type and value as `MessageId`, otherwise nothing arrives. Because references are weak, a recipient that nothing else keeps alive may stop receiving. A test should rotate between landscape and portrait and assert that a recipient registered with `MessageId` gets the matching `DeviceOrientations` value.